Several local names in the card-handling code are unclear. There is a single-letter `r` for a card, an anonymous-type field called `Second` that actually holds a column name, an abbreviated `ddList`, and a redundant cast on a lookup. Readers have to work out what each one means. Rename them so the code says what it holds, with no change in behaviour.

In the image-loading block, the card fetched from `GirlFriendDeckCommon.CardsList[id]` is held in `r`. The very next lambda uses `r2` for display rows, so the two names read as near-twins even though they refer to different kinds of object. Renaming the card to `card` fixes that, and `LoadImage(card.画像)` then says plainly where the image comes from. The awaited assignment to `iDispRow.画像` stays as it is, along with its current handling when `FirstOrDefault` finds no row. This is a pure rename, so there should be no behaviour change.

The same pass covers the search filter. There I rename `Second` to `Column`, because it is the key into `r[...]`, and rename `ddList` to `downList` to match `upList`. I also drop the `as DsCards.CardsRow` cast on the `CardsList` lookup. That cast is probably redundant, and compiling will confirm it. Any test only needs to pin down that images still load and that the upper and lower bound filters give the same results as before.